When the model fills a caller's style object from a stored style, it goes through the workbook's style conversion. That ties a plain style copy to the worksheet's SpreadBook, which is needed to be present and to understand the stored style. The style lookup should hand back a faithful copy of the stored StyleInfo without relying on the workbook.

Both style-fetching paths do the same thing. If no destInfo is passed, they make a new StyleInfo. Then they call _worksheet.SpreadBook.ConvertToStyleInfo(ref style, destInfo) and return destInfo. So filling the destination depends on the worksheet's SpreadBook and on whatever that conversion does with the style object, even when the stored style is already a StyleInfo. Other code in the same effort is also dropping indirections: it calls the data manager's GetDataView without the create argument and uses IsMatchedStylishRule as an extension method. I want this lookup to copy the style straight across with destInfo.CopyFrom.

I guard with a type check and copy only when style is a StyleInfo. When style is anything else, destInfo comes back unchanged: either the fresh empty StyleInfo or the caller's object as it was. That is a real change in behavior from the conversion call. I still need to check whether any non-StyleInfo style objects reach these two paths. Tests should confirm three things. A stored StyleInfo comes back as an equal copy in a new object. A caller-supplied destInfo gets filled in. A missing style still returns an empty StyleInfo, not null.